The paragraph-merging loop in StructuralMutations uses the throwaway names `para2` and `item2`. They hide what each variable holds and make the merge logic harder to follow. They should get descriptive names, with no change in behaviour.

When paragraphs are merged, the code walks `paragraph.Elements2.Skip(1)`, so it visits every paragraph after the first. For each one it snapshots the children that are not `W.pPr` with `ToList()`. It then removes each child and appends it to `first`, and finally removes the paragraph along with any `pPr` left in it. The loop variables `para2` and `item2` say nothing about their roles. I'm renaming them to `mergedParagraph` and `child`, which match the existing comment about "each merged paragraph" and its content. The names are local to the nested loops, so nothing outside changes.

This is a pure rename. The snapshot before removal, the `pPr` filter and the order of `Remove` and `Add` all stay exactly as they are. No behaviour should shift, so existing merge tests only need to keep passing. I should check that `child` doesn't shadow another local in the enclosing scope.